Since the GARVARO namespaces were folded into PE, the CircleB slab class and its sibling part classes can no longer cleanly refer to `clsParts`. The bare name is probably ambiguous or binds to the wrong type. The project needs to build again, with each class using the parts class from PE.Parts.

The CircleB class refers to `clsParts` by its bare name in three places: the `m_parts` field, the constructor that builds it from `p_icoKind`, `p_work.SavePath` and `p_ZID`, and the public `Parts` property. The GARVARO code now lives under PE, so more than one `clsParts` is probably reachable through this file's usings. The compiler then either rejects the name as ambiguous or could bind to the wrong type. I will write `PE.Parts.clsParts` in full at all three places. The Z, LOther and CaleWorkNum classes get the same treatment, so the code stays consistent.

A `using` alias would also work, and so would trimming the usings. LOther already drops `PE.Write` and `PE.Calation`. Here, though, the other usings probably still serve the rest of the file, so qualifying the name is the least risky choice. The `Parts` property keeps the same underlying type, so callers should be unaffected, but any caller that names the type itself still needs a look. A check should confirm the project compiles and that a freshly built instance still reads `LayKind` from its parts.